When a battle is replayed, the battle room keeps nothing about the recorded match, so the replay cannot show what rating each player had when that battle was fought. The room needs to carry the replay's data and answer "what was this player's rating in this match?" given a player id.

Right now BattleRoom keeps the match id, the match type, the enemy player and the local player's battle cards. Nothing ties it to the recorded replay, and that record is what holds each side's rating at the time of the match. Reading a player's rating today would give their current rating, and that is wrong for a replay. I'll add a ReplayData field of type BattleReplayData and a GetMatchRating(playerId) method. The method checks HomePlayer.PlayerId against the id. On a match it returns the home rating, and otherwise it returns the away rating.

There are edge cases. An id that matches neither side falls through to the away rating. The method assumes ReplayData is set, so probably only the replay path should call it. Whatever code builds the room for a replay needs a look, because it has to assign the field. A test should pin down that each side gets back its own recorded rating.